The role property level tab view is named RolePropertyLevelViewS, which is unclear and does not fit the rest of the views. Callers also have no public way to refresh it after selected upgrade materials are cleared, or after a level-up or star-up. Without that, the level, star, experience and button displays go stale.

Right now the view's level, star, experience, add-material and operate-button sections are refreshed only through private helpers: _updateLevelInfo, _updateStarInfo, _updateExpInfo, _updateAddMatState and _updateOperateBtnInfo. They run inside the view's own full-refresh path. Outside code, probably a mediator reacting to server replies or to the material picker, cannot ask for a partial refresh without redrawing everything. So I am adding two narrow public entry points. RefreshAfterClearAddedMat restores level, exp, material state and the operate button to their no-material look. RefreshStarLevelExpInfo updates level, star and exp after an upgrade. I am not making the private helpers public, because that would leak ordering details to callers.

I am also renaming the class to RolePropertyDetailView. Every reference elsewhere has to follow: prefab bindings, mediator mappings, and any GetComponent or type lookups. I still need to search for those. A test should check that clearing materials brings the exp display back to its base state, and that a star-up updates the star count as well as the level.